The comments around timer1 in the order-sync round say the finally block always turns the timers back on, including after the early return when there are no orders. Once Stop is clicked during a round, the timers should stay off. The comments need to say so, so nobody "fixes" the Stop behaviour by mistake.

The round sets timer1.Enabled to false right after calling testLog(), because DoEvents is called throughout and a tick could otherwise start a second round inside this one. The comment there says the finally block turns it back on. The comment at the early return when models.Count is 0 says the timers are re-enabled. Both describe re-enabling as unconditional. The intended behaviour is that a Stop click during the round leaves the timers off. I still need to check that the finally block actually tests the Stop state before relying on these comments.

This work only touches comments. I am adding "unless Stop was clicked" to both places and leaving the code alone. The matching comment before timer1 is disabled in SyncData in the other file needs the same wording. A useful test clicks Stop during a round and checks that timer1 stays disabled afterwards, both on the normal path and on the early return with no orders.